When the viewer starts and connects to the service, the app sometimes hangs for good, with two threads waiting on each other. The lock-host subscription made after connecting should still happen, but it must not freeze startup.

At present the callback passed to ServiceClient.Singleton.Begin runs on whatever thread delivers the connection result. It reads instance.appShare and hooks share.eventOnLockHost to instance.onLockHost right there. The comment I'm adding records the cause. The callback is delivered while the router's lock is held. Looking up the share takes the service client's lock. The router's reader holds that lock while it writes. So each thread ends up waiting for the other. I still need to confirm the exact lock order in the router and service client, but the fix doesn't depend on the details.

Instead of reworking the locks, I'll post the body onto vim.MainThreadActions. The callback then only queues work and returns at once. The share lookup and subscription run later on the main thread, where no router lock is held. I capture instance into a local, master, so the queued action uses the same viewer even if the static field changes before it runs. The connected && share != null check stays as before. A test should connect while the router is busy and confirm there is no hang and that the handler is attached once.